The example runner forces the invariant culture onto every thread in the process, including threads created later, so the plug-in never sees the host's real culture. Only the runner's own output on its main thread should be invariant, so culture-dependent behaviour remains observable.

Main currently sets both CultureInfo.DefaultThreadCurrentCulture and Thread.CurrentThread.CurrentCulture to InvariantCulture. The default setting reaches every thread started afterwards. Any plug-in work on another thread therefore formats numbers invariantly, which probably differs from a real host running under the user's culture. Assigning CultureInfo.CurrentCulture alone covers the main thread, where the runner formats its own text. It leaves the process defaults untouched and lets me drop the System.Threading import. I don't want to remove the culture setting entirely, because the runner's output should stay stable. I will still check whether the runner depends on new threads inheriting invariant culture.

Culture-dependent messages then have to be tested without assuming a decimal point. The out-of-plane warning test in another file needs to build its expected prefix by interpolating {0.5}, so that it uses the current culture instead of the literal "0.5". The "up to 3 units" assertion has no decimal, so it should pass in any culture.